The button scripts in the menu reach each other with the old non-generic lookup. They call GetComponent(typeof(X)) and then cast the result with `as X`. Almost every line that toggles a button's `buttonActive` or `enabled` flag, or reads `recorded` or `rec`, is wrapped in this noise. That makes the handlers hard to read and easy to get wrong when a type name is copied. We want every cross-button lookup in the voice, settings, number and recording scripts written in Unity's typed form. Behaviour must stay the same: the same objects, the same flags and the same values.

In voiceButtonScript's touch handling, the Began/Stationary branch finds MVoiceButton and FVoiceButton and clears `buttonActive` on their voiceButtonScript. It does the same to the numberButtonScript on 1Button through 4Button. Each of those steps is a GameObject.Find, then GetComponent(typeof(...)), then an `as` cast. A later branch sets this button active, hides the blur texture and both voice buttons' guiTextures, and disables both voiceButtonScript components. That same branch re-enables easyButtonScript, the four numberButtonScripts, recordButtonScript and settingsButtonScript. Every component access there goes through that same verbose pattern.

None of this is a runtime bug. The cause is readability and the chance of mistakes. The type name is written twice per line, once inside typeof and once after `as`. A mismatch between the two compiles fine and then produces a null at runtime, which is a quiet way to break one button. The generic GetComponent<T>() names the type once and returns it already typed.

I could cache the looked-up components in fields during Start. That would also cut the repeated Find calls every frame. But it changes when lookups happen and what happens if an object is missing or renamed in the scene, and that is more than this cleanup should take on. I am keeping the Find-then-get shape and only swapping the typed lookup, so each line keeps the same target object, component type and assigned value. The guiTexture lines stay as they are.

On edge cases: in the old form, if Find returned null, the call on it threw. If the component was missing, the `as` cast produced null and the member access threw. The generic form behaves the same in both cases, so failures stay where they were. Where a line negates a member, as in the number and recording scripts' `!...recorded` and `!...rec`, dropping the parentheses does not change the meaning. Member access binds tighter than the `!`, so the negation still applies to the boolean field and not to the component.

The same pattern appears in settingsButtonScript's menu-open branch and in numberButtonScript's active and inactive handling, including its own GetComponent of recordingScript. It also appears in recordingScript's `rec` checks and in its teardown that re-enables RecordButton and sets `rec` to true. All of these get the same treatment. Other button scripts such as the erase, cancel and easy buttons probably use the pattern too and still need a look. The aim is that no `GetComponent(typeof(` remains among the button scripts.

There is little logic here for a test to cover. A play-mode check still helps. Touching the settings button should show the voice menu and disable the easy, number, record and settings scripts. Touching a voice button should clear `buttonActive` on the voice and number buttons, and releasing on it should restore them. It should also confirm that the record button's `rec` still chooses index 1 or 2 in the recording script.